The `LocalMedia` API has misspelled names: the constructor parameter `doesProvidelocalScreenCapature` and the public method `LogLocalMediaSteramDetail`. Other callers use these, and the typos make the API harder to read and search. Correct the spellings throughout the project without changing behaviour.

`LocalMedia` takes three optional booleans and stores them in `Video`, `Audio` and `LocalScreenCapture`. The third parameter is spelled `doesProvidelocalScreenCapature`. That is a lowercase "l" plus "Capature". The logging method `LogLocalMediaSteramDetail` has "Steram" where "Stream" is meant. Both are public surface. The method rename breaks every caller, which includes the `this.LocalMedia?.LogLocalMediaSteramDetail()` call that runs when a peer's video comes up. Renaming the parameter also breaks any caller that passes it by name.

I rename both in place rather than adding correctly spelled aliases. Aliases would leave the typos around for good. `StartLocalMedia` carries the same misspelled parameter, so I update it in both the interface and its implementation so they stay in step. Across the project I also fix other typos such as `BuildRecevierSCTPStreamConference`, `AdvertizedCRC32c`, the `QuanlityControl` region name and the unclear local names. A clean build is the main check. A test should confirm that the screen-capture flag still reaches `LocalScreenCapture`.